Some local names in the site verifier describe something other than what they hold, and that misleads anyone reading it. In the in-page anchor check, the anchor name after '#' is held in a variable named as if it were script. In the href parsing, a quote position is named as if it were an HTTPS marker. In sitemap creation, the flag that controls writing the index is named for entries written rather than for a file rollover. The URL probe also builds a Uri object and then never uses it. Behaviour should stay exactly as it is, with clearer intent.

Reading through the file, a few locals plainly lie about their contents. In the fragment check, `innerScript` holds `item.Substring(1)`, which is the anchor name that the code then searches for as `name="` or `name='` in the document, so `anchorName` is the honest name. In the href scanning, `httpS` is just the index of the next double quote after `o + 7`, used to clip `p` when it comes before the single-quote-space match, so `quote` fits. In `CreateSitemap`, `writtenEntires` is misspelled and misleading. It is set to true only in the branch that opens a new file and writes the header again, and the index is written only when it is true. The existing comment says the index follows at least one rollover, so `rolledOver` matches what the flag actually tracks.

The URL probe constructs `Uri uri = new Uri(url)` and then calls `DownloadData(url)` with the string, leaving `uri` unused. I'd pass `uri` instead of deleting the line. Building the Uri still throws on a malformed URL just as before, and the download then goes to the parsed address. Only the overload changes, so the result should match the string call.

Because these are local renames inside their own methods, nothing else in the project should need touching, though I'll rebuild to catch any missed reference. Tests should pin down that nothing changed: an anchor present and absent under both quote styles, href parsing where a double quote comes before the single-quote match, a sitemap small enough to skip the index and one large enough to produce it, and the probe on good and malformed URLs.